The Character class exposes a public query named IsShoting(), a misspelling of "shooting". It is called from the HUD screens and from the gameplay tests, so the typo spreads to every caller and makes the API awkward to search for and easy to mistype. The method should be spelled correctly as IsShooting(), and every caller across the project, including tests, should use that name. Behaviour must not change: it still reports whether the character is currently in a shot.

Character.IsShoting() just returns the private _shoot flag. The HUD uses it in several places. The regular HUD screen checks it before allowing a pause press and before hiding the HUD button. It uses it, together with IsDragging(), to deactivate the purchased-crates button. It guards SelectBoost together with BearWasShoot(), and in OnGUI it hides the slider controls when the bear is dragging or not shooting. The base HudControlsScreen also checks it before routing the choosePowerUp button to SelectBoost. The gameplay tests use it in a `case ... when` guard, in asserts, and in a polling loop that waits for the throw to finish.

I want a straight rename, not a new alias beside the old method. Keeping IsShoting as an obsolete wrapper would leave the misspelling around with nothing to gain, since every caller I find sits in the same project and can move at once. The return value and its meaning stay exactly the same, so no conditions change. I must keep each negation as it is, for example the `!` in OnGUI and in SelectBoost, and keep the null and truthiness checks on mainCharater. That field name is misspelled too, but renaming it is a separate, wider change that I'm leaving for now.

Any caller I miss, including scene or prefab code that might refer to the method by name through messaging or reflection, would break. I should search the whole project for "IsShoting" and confirm nothing is left. No new test is needed. The existing GamePlayTests already cover the shot-in-progress state and should still pass with only the rename, and the build itself catches any stale call sites.